The filter dropdown component exposes its title as `DropdownTitle` and its clear action as `ClearFilters`. These names don't match the `Title`/`On…` style used by the rest of the component library. Rename them to `Title` and `OnClear`, keeping the same behaviour, so consumers get consistent parameter names.

Right now the component takes a `DropdownTitle` string that defaults to "Filters" and an `EventCallback` named `ClearFilters`. The title is written as text content inside `DropDownButtonContent`, so it is HTML-encoded. `ClearAllAsync` simply invokes the callback, and that completes immediately when nothing is bound. The library's newer components use `Value`/`ValueChanged` and `OnSubmit`-style names. I want this one to match them as `Title` and `OnClear`. I'm keeping the default text, the encoding and the invoke-only clear exactly as they are, and updating the doc comment so it refers to the new callback name.

This is a breaking rename. Every markup usage that sets `DropdownTitle` or `ClearFilters` probably still needs a look, because Blazor reports unknown parameters at runtime rather than at compile time. A test should render the component with `Title` and check that the text appears encoded. It should also check that the default "Filters" shows when `Title` is unset, that clicking clear fires `OnClear`, and that clearing with no handler bound completes without error.